The Issue 11b UI tests cover UCS, DCP and the classification forms, but several jobs in that batch have no test at all. Nothing checks that CBR compaction is worked out against the MDD linked from the sample's MOD test (job 32). Nothing checks that Field Data and the job's Field Diagram picture are saved (job 35), or that generic results are stored under the field names set up for their price item (job 36). The classification test also never checks the TRH14 class. Several tests still print debugging output to the console. We want these forms exercised the way a user drives them, with clean test output.

Today the Issue11bTests class registers a sample through RegisterSample, which inserts a Samples row with [OK2Test?] set to -1. It then has facts for UCS interpolation, DCP readings and the two classification forms. Those facts still carry Console.WriteLine "DBG" lines that dump form state and the captured Messages. They were useful while the tests were being made to pass, but now they only add noise. I am removing them all. The assertions they sat beside stay as they are. For the sample flag, I change the -1 to 1. I infer that the test database engine treats that column as a plain bit where 1 is the natural true value, but I still need to check how the forms filter on it.

For job 32 I want one test that walks the whole CBR path. It inserts a MODs row for S1 with MDD 2000 and OMC 8, opens frmTestCBR from mnuTestsCBR, picks S1 in cboSampleGoTo and presses cmdLinkMod, then asserts that txtMDD reads 2000. Next it types AMC 10 and a first mould of 9000 g wet, 4600 g mould and 2000 cm³ volume, and presses cmdCalcComp. I choose numbers that come out round: 4400 g in 2000 cm³ is 2200 kg/m³ wet, 2200 divided by 1.10 is 2000 dry, and that is 100 % of the MDD. The test checks the wet density, dry density and percent compaction boxes, then cmdOK, and finally reads MDD back from the CBR table. This pins both the link and the save.

Job 35 has two forms. Field Data is simple: choose the sample, fill wet density, dry density and compaction, press OK, and read Compact and DryDens back from FieldData. I use 97.5 so that a field truncated to an integer would show up. Field Diagram is harder. A user pastes and copies the site picture through the clipboard, but under Mono's X11 clipboard no bitmap survives. So the test cannot paste. Instead I write a small 40 by 30 PNG straight into Jobs.Diagram, open frmTestFieldDiag, and assert that the picture box shows an image 40 pixels wide. Then it presses the navigator's delete, asserts the image is gone, and after OK checks that no job still holds a diagram. I note the clipboard limitation in the comment so no one later tries to add a paste step.

For job 36 I add a Generic price G1 with JobType 2 and a GenFields row naming Num1 "Moisture %" and Text1 "Method", then register the sample against G1. The catch is that a new database has no GenResults rows, so the form opens on nothing. Just as a user would, the test presses BindingNavigatorAddNewItem first and then picks the sample and the price. After that it asserts that lblNum1Name takes the configured name, that txtNum1 is visible and that txtNum2 is hidden, since only Num1 among the number fields has a name. This checks the field-name setup and not only the save. It then enters 12.5 and "Oven" and reads both values back.

In the frmTestClassify3 test I add the TRH14 assertion. The sample's CBR is 20 at 93 %, which is under G6's 25, with 0.5 % swell and non-plastic fines, so it should be G7. The AASHTO and Unified checks stay unchanged.

I also add a small PressEnter helper. It invokes Control.OnKeyDown with Enter through reflection, because some of these forms act on Enter in a box rather than on a button, and PerformClick cannot reach that. Elsewhere the shared test support is being made to survive a stuck UI thread, so a form that hangs on an unanswered dialog should fail with its messages rather than block later tests.